After an Extreme Cactus Rain ends, High Noon is meant to come to the stage and rig every third piece of the stage's luggage with dynamite. Nothing in the tests checks this follow-up or its one-in-three ratio, so a regression in when or how much luggage gets rigged could ship unnoticed. A test should cover it.

The High Noon follow-up already exists, and `FinalAscentHighNoon.IsRigged` tells whether a given luggage holds dynamite. What is missing is a scenario test that drives the whole chain: start the weather, stop it, and watch the luggage. I follow the pattern of the other tests here. I spawn a climber with `Climber`, start the weather through `TfaWeather.Start` with `TfaWeatherParams`, advance time with `Host.RunFrames` and `Host.RunFramesUntil`, and clean up with `End` in a finally block. I start "cactusrain" at `Extreme` with `Warn = false` so no warning phase delays it. I check that the start returns `Started`, run a few frames, and then call `TfaWeather.Stop`.

For the luggage, I instantiate six `0_Items/LuggageSmall` objects under the first map segment's `segmentParent`. That way they probably count as the stage's luggage and not as loose world objects. I space them apart so they don't overlap. Six is a multiple of three, so "every third" gives exactly two. The test first waits, with a frame cap, until any case is rigged, and fails with a clear message if none is. It then asserts an exact count of two. This pins the ratio, not just the fact that rigging happens, so both over-rigging and under-rigging are caught.